Clicking Tools > Detect Language with no document open does not report a clean failure. The error handler names a document that may be stale or missing, and it can fail itself. The user should see the usual "could not be detected" message with an empty document name.

In both Word add-in handlers for Detect Language, the catch block builds its message from `_ActiveDocument.Name`. With no document open, reading `ActiveDocument` throws before `_ActiveDocument` is assigned. The handler then reads whatever is in the field. That is either nothing, so `.Name` fails again inside the catch, or the last document used, so the message names the wrong file.

I will read the name into a local string, defaulting to empty, right after `ActiveDocument` succeeds. The catch uses only that string. I prefer this to null-checking `_ActiveDocument` in the catch, because a stale field is not null yet still names the wrong document. The same fix goes into both add-in variants. The test clicks the button before any document is opened. It pins the exact output: "Language detection ()", a blank line, then "The language of the text could not be detected." After that, the existing French-detection assertions run unchanged.